In SavePlayerStatistic, GetStatistic and LoadFromPersistentData store a result in a throwaway local and return it on the next line. The leftover names such as testCol read like debugging scraps. The methods should return their results directly, with behaviour unchanged, so the save code is easier to read.

GetStatistic builds a PlayerStatistic with an object initializer that copies time, daysCount, CreateDict, ResourcesDict and the other fields. It assigns the result to a local named stats and then returns it. LoadFromPersistentData calls LoadSaveHelper.CheckCurrentAndOld to resolve the path, assigns the result of LoadSaveHelper.Load<SavePlayerStatistic>(path) to testCol, and returns that. Neither local is used for anything else, and the name testCol is misleading. Both methods can simply return the expression.

This is purely a cleanup, so I leave the object initializer's field list alone. I don't touch the path handling, the serializer or the helper calls either. The dictionaries are still passed by reference exactly as before, so aliasing between the save object and the returned statistic is unchanged. Nothing that calls these methods needs to change. An existing round-trip test of saving and loading statistics should still pass. It could also check that GetStatistic copies every field.